The shop's purchase tests only confirm that a paid purchase reaches the game server and is marked as verified. They never check that the player actually gets what they paid for. They also don't cover what happens when the server can't be reached during verification. We want a paid purchase to visibly credit the player, with the spin count going up by the product's amount. When the verification call cannot connect, the purchase must not end as a success or be reported as verified, so players and support are never told a purchase went through when it didn't.

Today the only paid-purchase test is BuyingAProductTheStoreAnswersPaidIsVerifiedByTheServerAndConsumed. It sets NativeStoreBillingEngine.AnswersPaid, logs in against a local GameServer and runs the Buy helper. It then asserts three things: the result is Success, the server saw a "Purchase" call, and the progress states include VerificationSuccess. That shows the request was made. It says nothing about the player's balance afterwards, or about the path where the server drops out mid-purchase.

I'll rename the existing test to end in "Credited". It will record LatestPlayerImage.Spins from the CkmClient before buying, and after a successful Buy it will assert the count went up by 100. That is what the first item in PremiumItemsByInternalId is expected to grant in this setup. This replaces the ReceivedCalls check, because a credited balance is the outcome we care about and it implies the call happened. If the shop isn't refreshing the player image after verification, this assertion will expose it. The shop-side code probably needs a look for that.

For the unreachable case, I'd rather not add a separate fake-server mode. Instead I'll give Buy an optional serverDown flag, defaulting to false so existing callers are unchanged. When the purchase reaches PurchaseSuccessful, the handler still tells the test server about the purchase and then calls server.Stop(). The store side has already answered paid at that point, so the only thing that can fail is the server round trip. The new test, APaidPurchaseWhoseServerCheckCannotConnectIsNotVerified, asserts the result is not Success and that VerificationSuccess never appears in the states. The handler body becomes a braced block so both calls run only for that state.

The non-success assertion is deliberately loose. It should not depend on which failure result the shop picks. It only has to hold that a connection failure is never treated as verified. If the shop currently reports success on a failed call, the production code will need to change alongside this. The related files probably need checking. Both tests reset AnswersPaid in finally so other tests are unaffected.